Skin images such as the list open/close arrows and the undo/redo button states are loaded from paths joined with backslashes onto the startup path. On platforms where the backslash is not a directory separator, those files cannot be found, and the buttons and the list toggle lose their pictures. The images should load from the skin folder wherever the application runs, without changing which image is shown in each state.

In this file, opening or closing the list sets panelShowAll.BackgroundImage to OpenList.png or CloseList.png. Refreshing the undo manager state picks undo/undof and redo/redof based on CanUndo and CanRedo. Every one of these calls builds its path as Application.StartupPath plus "\\skin\\name.png". That works only where the backslash separates directories. Elsewhere the whole thing becomes a single file name that does not exist, Image.FromFile throws, and the failure probably ends up in the catch block.

The least invasive fix is to use forward slashes in those literals. Windows accepts them as separators, so the Windows behaviour stays the same. This also matches the way the other forms and the room drawing code are being changed, including the "/images/" folder. Path.Combine would be tidier, but moving only this file to it would make it inconsistent with the rest of the literals. The image names, and which image goes with which state, stay exactly as they are. The file names keep their exact case, which matters on case-sensitive file systems; other call sites with mixed-case names such as Downf.png or WindowH.PNG probably need checking against the real files.

Other call sites that load skin or image files, including any not yet converted, still need a look so none are left with backslashes. A test should check that both skin images load for each toggle state and for the undo/redo enabled and disabled states. It should use the startup directory on a non-Windows runtime and on Windows.